Several scripts carry redundant casts and noise around numeric literals and instantiation. Examples are `(float)180f`, `-(float)250`, throwaway zero vectors and `.gameObject` on values that are already GameObjects. These make the movement and layout math harder to read. The goal is to tidy them up with no change in behaviour.

In BallCaptureScr, the captured ball's local y moves down by `(float)180f * (Time.time - V_time)` each frame. Once y drops below `-(float)250`, the script sets the UIWidget alpha to 0.99. Both casts are no-ops. The first is already a float literal, and comparing against the int -250 promotes it to float anyway. So I can write `180f` and `-250` and the computed position and threshold stay exactly the same. I am keeping the literal values and the strict less-than, because the aim is readability, not tuning the fall speed or the cutoff.

The same cleanup covers the sibling scripts. Redundant float casts in the progress-bar anchors become bare literals. `new Vector3(0,0,0)` temporaries passed to Instantiate become `Vector3.zero`. The `as GameObject` after an explicit cast goes, as does `.gameObject` on objects that are already GameObjects. There is no new logic to test. A quick play-through checking that the ball still falls and fades at the same point is enough.